Request and result codes for table actions are written as bare numbers in several places: 0x02 and 2 for taking a seat, 24 for fetching the last stack, and 200 for success. One call also casts a named constant to int. This makes it hard to see which request a callback waits for and easy to get one copy wrong. All of these checks should refer to the same named protocol values.

In this controller the seat button sends GetLastStack and then calls Client.CheckAdvanceResult with (int)SystemConstants.REQUEST_GET_LAST_STACK. The take-a-seat flow calls Client.CheckResult(0x02, ...) and treats any n != 200 as a refusal, which shows "Mobile.Info.NotSeat" and sets PlayerControl.isNeedSeatIcons. OnAdvancedResult returns early when ResultCode != 200. SetMoneyDialog repeats the seat check with a plain 2. FreeSeat passes 24 where it means the get-last-stack request. The same protocol codes are therefore spread across files in three different spellings. I want one named value for each code: SystemConstants.REQUEST_TAKE_A_SEAT, SystemConstants.RESULT_OK, and the existing REQUEST_GET_LAST_STACK.

The cast before REQUEST_GET_LAST_STACK suggests its type does not match the parameter of CheckAdvanceResult. I still need to check how the constants are declared so they pass straight to CheckResult and CheckAdvanceResult with no cast. That lets every caller look the same. I could add a local constant to each class, but that keeps the duplication this work is meant to remove. I also need to confirm that the new seat constant equals 2 and that REQUEST_GET_LAST_STACK really equals 24. Otherwise FreeSeat and the seat flows would quietly start waiting on a different code. A test should pin down three things. A refused seat result still shows the not-seated message and brings the seat icons back. A success result does not. The get-last-stack callback still opens SetMoneyDialog with "ORDER_ADD_STACK", using seat 0 from the seat button and _seatNumber from FreeSeat.